When a user is locked out after too many failed login attempts, the unsuccessful-login dialog is handed the current secret code along with the explanatory message. The dialog should show only the message telling the user to contact their administrator, and no secret code.

In the lockout branch, the code builds the message from Fleetviewer.YouHaveAttemptedToLogIn and Fleetviewer.PleaseContactYourAdministratorToHave. It then resolves UnsuccessfulLoginDialogViewModel through IoC.Get, passing two named arguments, "strMessage" and "strSecretCode". Because the second argument is _secretCode, the dialog receives the live code. I want it to receive nothing meaningful there.

I could drop the "strSecretCode" argument entirely. However, the view model's constructor and its container resolution probably expect both named parameters, so removing one risks a resolution failure and would mean editing the view model too. Passing string.Empty keeps the call shape and the ShowDialog settings from AppConfiguration.GetShowDialogueSetting() unchanged, and it stays within this file.

I still need to check how the view model and its view handle an empty code, for example whether an empty label or copy button still appears. _secretCode itself stays in use elsewhere, so I leave it alone. A test should drive the lockout path and assert that the resolved view model gets the expected message and an empty secret code.